Every data-access method in the business rules layer builds its stored-procedure parameters by asking DbHelper for a detail object's parameters as a separate collection and then splicing that into the method's own list. The same two-step idiom is repeated for every detail object and operator, across many classes. I want these methods to append a detail object's parameters straight into the list they are building, in one call. This cuts the repetition and puts any later change to how detail parameters are added in one place.

Today each method such as nInsertCertificateType, nUpdateCertificateType and nProductCertificatesInfoByHouse creates a List<SqlParameter>, sometimes adds scalar parameters with DbHelper.Param, and then calls ps.AddRange(DbHelper.DetailParams(x)) once per detail object. The operator detail is always appended this way, and the business detail usually is too. The caller owns the merge, so the pattern is copied into every method and every class. Any change to how detail parameters join a list would mean editing each call site. The same idiom shows up in the club, payment, contract and action rule classes as well.

I'm giving DbHelper a helper that takes the target list and the detail object and appends to that list itself, and I'm swapping every AddRange(DetailParams(...)) call for it. I'm not folding everything into a single method that builds the whole array, because some methods mix scalar parameters before and after the detail ones. The sp_Action_nUpdateO2C call, for example, adds p6 after the operator. An append-into-list call keeps each method's parameter order exactly as it is now. I'll keep DetailParams in place for the moment, since other callers probably still use it; whether it can go needs a search across the project. Nothing else in the methods changes: the stored procedure names, CommandType.StoredProcedure and the final ps.ToArray() all stay as they are.

The main risk is a quiet change in what reaches SQL Server. The new helper has to produce the same parameter names, values and order that DetailParams did. It also needs a deliberate answer for a null detail or operator object, and that behaviour should probably match what DetailParams does today. A test should build a list with a scalar parameter, append a certificate type detail and an operator detail, and check that the resulting names and values match the old DetailParams output. A second test should check that a scalar added afterwards stays last.